The unit conversion form labels some metric units with confusing abbreviations. Square meters appear as "sm" in Area, cubic meters per second appear as "cms" in Flow, and cubic meters appear as "cm" in Volume. "cm" reads naturally as centimeters, and "sm" and "cms" are not widely recognized. A user picking a unit could easily misread these and get a wrong result. The metric labels should use the same exponent style already used elsewhere in the list, such as "m/s^2", "in^2" and "mm^2". The conversion factors themselves are correct and must not change.

The form keeps one table of rows, each holding a category, a unit label, a factor to the category's base unit, and a trailing 0.0. Three labels stand out. Area has "sm" with 10.763910417 sf per unit. Flow has "cms" with 35.31466672 cfs per unit. Volume has "cm" with 35.31466672 cf per unit. The factors match square meters, cubic meters per second and cubic meters. The labels are the problem: "cm" is the standard symbol for centimeters. The same table already writes exponents with a caret ("m/s^2", "in^2", "mm^2", "kg/m^3"), so these three are inconsistent with it.

The fix is to relabel them "m^2", "m^3/s" and "m^3", leaving every factor and offset untouched. I considered adding the long-form names in parentheses, but no other entry carries a name in parentheses, and the caret form matches what users already see for "mm^2" and "kg/m^3". The new labels do not collide with any other label in the same category, so lookups by category plus label stay unique.

The main risk is code that finds a unit by its label string rather than its position. If anything compares against "sm", "cms" or "cm", such as default selections, saved user settings or other forms that call this one, it would stop matching. That needs a search across the project before I relabel. If user settings store the last chosen unit by name, a previously saved "cm" would probably fail to resolve, and should fall back to something sensible rather than throw. I also need to check whether help text or documentation lists these abbreviations, since it would need the same update.

A test should fix the three new labels in their categories and confirm the values don't move:
- 1 "m^2" gives 10.763910417 sf.
- 1 "m^3/s" gives 35.31466672 cfs.
- 1 "m^3" gives 35.31466672 cf.

It should also confirm that "sm", "cms" and "cm" no longer appear in the unit lists, and that each category still shows the same number of units as before.